The track list draws nothing when the current folder holds exactly one track. That track can't be seen or selected, so a folder with a single song looks empty. Separately, when a playing track ends and the next track in the same folder starts, the Lists screen should keep whatever the user had selected there. Both are everyday cases, and users lose their place or their track when they go wrong.

In the listbox's Render, the whole drawing block is guarded by `this.Items.Count > 1`. A list with a single item therefore skips rendering entirely, and its one row is never drawn, selected or not. The guard should be `> 0`, which still leaves an empty list undrawn. The second problem is at startup. After the media directory is read from config, nothing tells `MediaManager.Current` which directory it is in. So when a track ends and playback moves to the next track in that folder, the manager probably treats it as a folder change and the Lists screen's selections get reset. Calling `SetFirstDirectory()` right after the media directory is set should establish the starting folder so this doesn't happen.

I'll add two tests. The first deletes Album Two and `02 High.wav`, leaving one folder with one track. It clicks that row and checks that a pixel in it shows the SelectedBackColor (255, 220, 0). The second goes to Lists, selects all and presses Play. It then waits until `CurrentTrackID` becomes non-zero and asserts that it is 1, meaning the second track of the same folder is playing. It also asserts that both list items are still selected. The wait loop is capped so that a stuck playback fails the test instead of hanging it.